The form's code carries a fair amount of noise that makes it harder to read and maintain than it needs to be. It has redundant casts in the fixed key byte tables and a table allocated only to be thrown away. The StringBuilder that assembles the CREATE OR REPLACE script is named CrLf. The output-mode check hard-codes the radio buttons' names as strings, and there are throwaway locals for return values and counts. I want this tidied so the intent is obvious, with no change in behaviour. Previously saved passwords must stay readable, and generated scripts must stay byte-for-byte identical.

The form does several simple things in roundabout ways. The two eight-byte tables m_keyI and m_keyII cast every hex literal to byte. C# already converts an in-range constant integer to byte inside a byte[] initializer, so the casts add nothing. The comment above the tables warns that changing them makes saved passwords unreadable. That means my only rule there is to leave every value and its order exactly as it is and strip just the casts. I keep the comment.

In the grid setup, dt2 is given a new DataTable that is overwritten straight away by dt.Copy(). I declare it at the copy instead, and keep the comment explaining why the output grid needs the five-column, row-cleared shape. The script builder is the part most worth fixing. A StringBuilder named CrLf suggests it holds line endings, but it holds the whole source text, so I rename it sourceText. Each row is currently read through ItemArray[0], which builds a fresh object array on every access just to read one cell. Rows[i][0] returns the same value without that. AppendFormat("{0}", …) on a string that is already formatted is just Append. The text has to stay the same: the "CREATE OR REPLACE " prefix, rows joined with no separator, and the closing "\n/\n\n". A DBNull cell still turns into an empty string through ToString, so null-ish rows behave as before.

The mode dispatch compares pModeName against the literals "rdOut1" and "rdOut2". The comment admits these must match the radio buttons' Name values that btnOut_Click passes in. Comparing against this.rdOut1.Name and this.rdOut2.Name puts that coupling in the code rather than in a comment, and it survives renaming a control. I could instead pass an enum or the control itself. That would change btnOut_Click's call and the method's signature, though, which is more than a cleanup calls for. I still need to check that the designer really sets Name to "rdOut1" and "rdOut2". If it does, the comparison gives the same result as today.

SaveFile sets ret to false, sets it to true once the write finishes, and returns it. It can only ever return true, because failure and the user cancelling the overwrite both throw. Returning true directly removes the misleading suggestion that false is possible. Callers that test the result keep working. Making the method void would be more honest, but it would mean touching every caller, so I leave the signature alone. The status strip's icount local is used only once, so the sum can go straight into StripStatusSum.Text.

Nothing outside this file should need to change, because no signatures or behaviour move. A test should pin down that a password saved before the change still decrypts after it, which confirms the key tables are intact. It should check that the generated script for a few rows, including an empty cell, matches the old output exactly. Each radio choice should still route to OutMode1 or OutMode2. The status counts should still equal the two grids' row counts and their sum.